Several test classes each keep a private copy of the same helpers: one pumps WinForms messages until a condition holds, another runs form code on a separate STA thread. The copies have already drifted in loop limits and timeouts. The tests should share one implementation so the behaviour stays consistent.

In this test class, Pump(Func<bool> done) calls Application.DoEvents() and sleeps 10 ms, for at most 200 iterations or until done() is true. That is a fixed iteration cap rather than a time bound. Other test classes have their own PumpUntil, bounded by a 5 s deadline on DateTime.Now. One has a Pump that takes a millisecond argument. Several also copy the same OnUiThread runner, which starts an STA background thread, joins it with a 60 s limit, and rethrows any error. The duplicates give slightly different waiting semantics, and one carries a Mono note about Forms timers that the others lack.

I'll put these in a shared UiThread helper with Run and PumpUntil, where PumpUntil accepts an optional timeout in ms. Each local copy is then removed. Here, the two calls that wait for ok_count showing "7" and for the log line in page.LogView become UiThread.PumpUntil. Because PumpUntil returns quietly on timeout, the asserts that follow each call still have to do the failing. In the integration test, PumpUntil(() => false, ms) is used deliberately as a plain wait, so the timeout overload must keep pumping for the full period. Unused usings such as System.Windows.Forms and System.Diagnostics probably go away where nothing else needs them.